In PostSHMRanking, the field that holds the bridges loaded for ranking is called `outputsList`, but it holds `Bridge` objects, not outputs. The name misleads anyone reading GetRankingData. It should say what it holds. This is a naming cleanup only, and ranking results must not change.

The class has a `List<Bridge>` field named `outputsList`. GetRankingData resets it to an empty list and returns early if `CommonClass.GetBridges()` gives null. Otherwise it copies the bridges into the list, flattens their `BridgeInspection` collections and keeps the inspections whose year matches `year`. Nothing in that method touches outputs, so the name only causes confusion. PreSHMRanking has the same field and pattern and gets the same rename. That keeps the two pages consistent, and the same cleanup is happening elsewhere, such as `DiagnosticOutput` becoming `latestInspection` and `var_x` becoming `engineeringIndex`.

I'll rename the field to `bridgesList`, which matches its type and its source. I considered dropping the field and using the local `bridges` directly. I won't, because that changes structure rather than just the name, and other members or the XAML code-behind might read the field. I still need to search this class for any other reference to `outputsList` so the build doesn't break. Behaviour stays identical, so the existing ranking output for a given year is the check. That includes the empty list left behind when `GetBridges` returns null.